When a pano node has hotspots that lead to another node, clicking them often does nothing, because the target comes back null unless some other code has already built the node lookup. Every link hotspot should resolve to the node it names in the tour currently playing, so visitors can move between nodes.

The ext-actor manager builds hotspots for a node. For each link hotspot it sets `pea.targetNode` from `PanoUtility.GetNode(panoSrc, extPN.targetNodeID)`. However, nothing in this class ever assigns `panoSrc`. GetNode therefore only succeeds when the lookup was already built elsewhere; otherwise the target is null and the hotspot is dead. The existing comment describes exactly this. The fix is to set `panoSrc` from `PanoSourcePlayer.Instance.curPanoSrc` at the start of the build, right after `ClearAllExtActors()`. GetNode can then build its lookup from the current tour when the lookup is empty. I read it at each build rather than caching it once, because the player can switch tours, and a cached source would point at the old one. Unknown ids should still give a null target, and I'll update the comment to say so.

A test should open a tour whose first node has an ext-node hotspot and check that the hotspot's `targetNode` is the named node. It should also check that activating the hotspot moves the player there. If possible, it should cover opening a second tour so that the lookup follows the new source; whether GetNode rebuilds a stale lookup still needs a look.